Bill handling is scoped to an organisation, but some of that scoping is wrong. Updating a bill finds it by id alone and ignores which organisation it belongs to. Counting bills and creating a bill reject organisation id 1, which is a real organisation. At the same time they let zero or negative ids through as if they were valid. Updates should only match bills in the caller's organisation. Counts and creates should reject organisation ids below 1 as missing and accept 1.

In Update, the lookup predicate compares bill.OrganisationId with bill.OrganisationId. That is always true, so SingleOrDefault matches on x.Id == bill.Id alone. An update can then land on a bill from another organisation. The fix is to compare the entity's own x.OrganisationId against the incoming value. After that, a mismatched organisation gives a null item, and the method goes down its existing not-found path. The doc comment says that path throws KeyNotFoundException. GetBillCount and Create both treat organisationId == 1 as "missing". That looks like a slip for a lower-bound check. It rejects a legitimate id and accepts 0 and negatives, and 0 is probably what an unset long arrives as. Both should use < 1, and their comments should say "below 1" so the shared rule stays consistent.

One edge remains in GetBillCount. The guard only fires when criteria is non-null, but the query right after it reads criteria.OrganisationId anyway. A null criteria therefore still fails, just not with a ValidationException. I'll leave that alone here. Tests should cover several cases. Update with a matching id but a different organisation should end up on the not-found path. GetBillCount and Create should accept 1 and reject 0 and -1 with ValidationException. Existing tests that relied on 1 being rejected probably need a look.